The settlement (liquidación de prestaciones) form no longer builds against the current shared info library. Several enum members it refers to were renamed there: the movement-log action and module values, the settlement state for a paid settlement, and the settlement-detail rubro for a loan deduction. The form still uses the old names. Until it uses the current ones, the application does not compile. Once it does, adding, changing and deleting settlements must log to the audit trail as before. Zero-total settlements must still be marked paid, and loan deductions must still be subtracted from the total.

Right now the form's Agregar, Modificar and Eliminar overrides each call GuardarLiquidacion or EliminarLiquidaciones. Each then writes a movement-log entry through clsBitacoraMovimientos. That entry is a clsInfoBitacoraMovimientos built with an action from clsInfoBitacoraMovimientos.Tipos, the module Liquidacion_de_Prestaciones, the settlement id and the employee name. GuardarLiquidacion switches the state to clsInfoLiquidaciones.Estados.Pagada when txtMonto is exactly 0. The method that builds the loan line returns a clsInfoLiquidacionesDetalle with RubrosLiquidacion.Prestamo and a positive amount. The comment there says CalculaTotales subtracts it because of its rubro code.

The underlying problem is that the info library's enums now use different member names, and this form still refers to the old ones. The insert action is now Agregar, not Insertar. The module is now PrestacionesLaborales. The paid state is Pagado, not Pagada. The loan-deduction rubro is RebajoPrestamo, not Prestamo. Tipos.Modificar and Tipos.Eliminar keep their names, so those two calls only need the new module. Other forms are in the same position: the receipt screen, the purchases screen and the advances annulment all reference renamed members too. This form is one piece of a wider sweep.

I am pointing each reference at the current member rather than restoring the old names in the info library or adding aliases. Aliases would leave two names for one value and invite drift. Renaming back would undo whatever motivated the library change. The one judgement call is semantic. "Insertar" maps to the create action Agregar, the paid state maps to Pagado, and the loan rubro maps to the deduction rubro RebajoPrestamo, not any plain loan-disbursement rubro the enum may also have. The comment says the amount is stored positive and subtracted by rubro, so the deduction member is the one whose meaning matches. I still need to confirm that CalculaTotales and anything that reads detail rows back now test RebajoPrestamo. If some of that code still checks a different member, the deduction would be added instead of subtracted.

Edge cases mostly concern values, not names. If the renamed members kept their integer values, existing rows in the log and settlement tables still read correctly. If the numbering changed, stored estados or rubros would be misinterpreted, so I want to check that the underlying integers line up. The exact-zero check on txtMonto stays as it is. A settlement totalling 0 is saved as paid, so Buscar, which lists only pending settlements, will not show it. The comment above that check still says Pagada, and it should probably be brought in line with the new name so it doesn't mislead.

Beyond this form, every other reference to Tipos.Insertar, Modulos.Liquidacion_de_Prestaciones, Estados.Pagada and RubrosLiquidacion.Prestamo needs the same treatment. The likely places are the settlements business layer, reports, and the form's own totals and load code. A project-wide search after the build will catch whatever the compiler flags.

For verification, the first check is simply that the solution compiles. After that, a test should cover four things. Saving a new settlement writes a log entry with the create action and the PrestacionesLaborales module. Editing and deleting log Modificar and Eliminar under the same module. A settlement with a total of 0 persists as Pagado and does not appear in Buscar. A loan deduction line is stored with RebajoPrestamo and a positive amount, and it reduces the computed total.